The login form fetches the AutoUpdateBatch.dll updater from a fixed address written into the code. Each deployment needs its own update server, and moving it today means editing the source and rebuilding. The address should come from the application's configuration instead.

In frmLogin the updater download sets strArquivoDownload to a literal address that ends in AutoUpdateBatch.dll. It then calls DownloadFile with that address, a local path under My.Application.Info.DirectoryPath, and the proxy settings. Because the address is baked into the code, pointing at another server means recompiling. I will read the base address from ConfigurationManager.AppSettings under the key "autoUpdate.url" and append the file name. That way the config holds only the folder, and the same base can probably serve other update files. I prefer appSettings over adding the address to the registry profile that frmMySqlConfig uses, because the update location is per install, not per database profile.

There are edge cases. If the key is missing, the lookup returns Nothing, and the download gets just "AutoUpdateBatch.dll", which will fail. The value also has to end with a slash. So the app.config files that ship with the program need this key with a trailing slash, and the project probably needs a reference to System.Configuration. A test should check that the URL is built from the configured value plus the file name.